The service controller shows "not connected" with no tooltip when the gateway reports a server-side failure. That looks exactly like a closed connection, so users can't tell that the agent reached the gateway and the server failed. The tool should show a distinct server-error status and a tooltip explaining it. The other connection states should keep their current texts under the gateway's updated state names. When no agent status is available, the display should stay the same.

Today `GetGatewayConnectionStateText` switches over `GatewayConnectionState` using Forbidden, Closed, Established, Offline, ServerMaintenance and Unauthorized. Offline and Closed both produce `ConnectionStatusNotConnected` with an empty tooltip, so a failing server is indistinguishable from a dropped link. The fallback used when the agent has no status also asks for Offline's text and clears the server address. The state set has changed to AuthorizationRequired, Disconnected, Connected, ServerError, ServerMaintenance and InvalidCredentials, which is probably driven by the HTTP status the agent now reports for the gateway. So this switch has to follow.

For the renamed states I keep the existing resource strings: Forbidden texts for AuthorizationRequired and Unauthorized texts for InvalidCredentials. Renaming resource keys would only churn the translations without changing anything users see. ServerError is the real behaviour change, and it gets its own status text and tooltip. The `Strings` accessors for those exist. The matching entries in the resx files, including any localized ones, still need a look so the lookup doesn't come back null.

The no-status fallback now asks for Disconnected. That maps to the same not-connected text with an empty tooltip, so nothing visible changes there, and the server address stays null.

A test hosting the status endpoint should pin down the following:
- a gateway status of OK shows the connected text with an empty tooltip;
- a server-failure status, whichever code the mapping assigns to ServerError, shows the server-error text and tooltip rather than "not connected";
- the authorization and credential cases still show their old texts.